The ASP record-type lookup has gaps and outdated mappings. DB079 (the double-girder section, 2重梁) resolves to no model type, so those records cannot be typed or loaded. DB105 still points at the old floor-brace section model. Other parts of the codebase have moved on: the brace export now writes DB105 through a different model, and the loader is gaining handlers for DB079 and several other section records. The lookup needs to resolve DB079 and DB105 to the model types those readers and writers now use, so reading and writing stay consistent.

This switch maps each AspEnumRecord to the model class used for that record. Some entries map to null, such as db_102 through db_104 and db_107. Until now db_79 was one of them, so a DB079 double-girder record has no type. db_105 maps to Db105_AspModelSectionBraceFloor. The brace writer elsewhere now builds a Db105_AspModelSectionTanzaiSteel for every brace kind other than VERTICAL. The loader is adding a branch that adds Db079_AspModelSectionBrace to ModelMng. If this lookup still returned null for db_79 and the old class for db_105, the new loader branch would probably never match, and a DB105 record written through the new class would probably be read back as the old one.

The fix is to point both cases at the new classes. db_79 becomes Db079_AspModelSectionBrace and db_105 becomes Db105_AspModelSectionTanzaiSteel. I am keeping the existing comments, including "層間変形角指定柱断面" on DB105, even though the class name now reads differently. I am not touching db_106, which still maps to Db106_AspModelMemberBraceFloor. Whether it also needs a new type should be checked against how DB106 is written. Any other code that still refers to Db105_AspModelSectionBraceFloor also needs a look. If nothing else uses it, the old class is probably dead.

For tests, looking up db_79 and db_105 should return the two new types and not null. A test should also write a floor-brace section and read it back to confirm it comes through as a DB105 TanzaiSteel record. A third should confirm that a DB079 record is now added to the model manager instead of being skipped.